The private masking helper in the log4net code uses cryptic one-letter parameter names (`s`, `c`), so its doc comment and body are hard to follow. Its parameters should have descriptive names, with the comment matching, so readers can see what each argument does. Behaviour must not change.

`AsterixValue` walks `reference` looking for each match of `search`. After a match it overwrites the following characters in a `StringBuilder` with '*' until it reaches a character in a char array. The builder is called `s` and the array `c`, so the summary has to say things like "until a char in c; s must be at least as long as reference", which tells a reader almost nothing. I'm renaming them to `masked` and `stopChars` and rewriting the summary in those terms.

This is a pure rename. The loop still checks `stopChars.Contains(masked[i])` before writing '*', exactly as it did before. The length requirement also stays: indexing `masked[i]` while `i < refLen` assumes `masked` is at least as long as `reference`. Callers pass arguments by position, so they probably need no edits, but I'll check that none use named arguments. Nearby vague names (`obj`, `proc`) get the same treatment. Existing masking tests should pass unchanged.